The symbol image editor (Tools > Symbol Editor..., and editing a symbol's picture) loses the user's work. "Save as New Symbol" and "Save and Edit Properties" both just hand back a loose picture. Nothing lands in the user's library or in the open project, and the properties dialog never appears. A blank canvas also won't undo its first stroke. Drawing a symbol should give a real one: a new library symbol (or, when a project's picture is edited, a picture kept in that project), with its properties editable when asked for. Undo should work from the very first edit.

Today EditSymbolImage takes the symbol's native image, or null. With no image it uses the SymbolEditor constructor that takes only a 256 by 256 size, otherwise the one taking the image. It accepts both OK and Yes from ShowDialog. Either way it wraps GetCompositeBitmap in a bare SymbolReference. The saveToProject parameter is never read. So the two save commands behave the same, and the result sits in no library or project. Whether the caller keeps it is left to luck.

For the blank case I'll always pass a picture, a fresh 256 by 256 Bitmap when there is none. The editor is then on the same path as with an existing image, so the first stroke should be undoable. The size-only constructor is probably the cause of that, though I'll check how the editor seeds its undo history. I'll take width and height from the image itself.

After the dialog closes, OK means "Save as New Symbol" and Yes means "Save and Edit Properties". If it is OK with saveToProject and a CurrentWindow open, the picture goes into that project's media manager through CreateLinkedImage. I return a SymbolReference built from that identifier and the media manager, so the project owns it. In every other case it goes to the library through Dialogs.SymbolDataEditor and LWDataManager.LanguageManager.AddSymbol. I seed the dialog the way the symbol browser seeds an imported symbol: the "Cat:Imported Symbols" and "Generic:Custom" tag cores, each added only if TagBoss knows it, and the label "New Symbol". For Yes the dialog is shown, and cancelling it returns null, like cancelling the editor. For OK it stays hidden and SetInfoFromControls fills in the defaults. One path to AddSymbol is better than two hand-built ones. I'm keeping the bitmap outside the editor's using block so it outlives the editor. Open question: OK with saveToProject but no window falls through to the library. That seems right, but callers passing true should be checked.

Tests should drive the editor like a user. Drag a stroke across the middle, undo, and check the pixel at (100, 128) is transparent (alpha 0). Redo and save. Then assert "New Symbol" exists in the library with a black stroke. A second run through "Save and Edit Properties" should rename the label in the properties dialog and find that symbol. A project test should call EditSymbolImage with saveToProject true. It should check the identifier starts with "IMAGE:" and that the project's media manager loads it with the stroke.